Some doc comments in the updater class say "departamento" when they mean the game's install folder. In Portuguese that word reads as a company department, so anyone working on the update, check and HD-move code can misread them. They should say "pasta do jogo" instead. A few local variables in the download-grouping loop also use underscore-suffixed names that are hard to tell apart from nearby names such as the start offset and the group-end index. They need clear, descriptive names. All of this is a readability cleanup and behaviour must stay exactly the same.

The updater class documents where items end up in several places. The comments on `Local`, `Conferir` and `EntrarHd`, and the one next to `SalvarCache()` at the end of `EntrarHd`, all call the destination "departamento". The code itself is clear: `Local` combines `Destino` with the item's `Caminho`, turning forward slashes into backslashes. So the comments mean the game folder. "Departamento" is simply the wrong word and sends a reader looking for some organisational concept that does not exist. I'm changing those four comments to "na pasta do jogo" or "para a pasta do jogo", depending on the grammar of each sentence.

In the loop that merges groups from the same package, there are two unclear local names. `ini_` holds the next group's `Deslocamento` and sits right beside `ini`, the first item of the run. `fim_` is the last merged group's first item and sits right beside the integer `fim`. The trailing underscore is the only thing telling each pair apart, so it is easy to mix them up. I'm renaming `ini_` to `vaiComecar`, since it is where the next group is about to start, and `fim_` to `ultimo`, since it is the last group. I considered reusing a more generic name, but any name close to `ini` or `fim` keeps the same confusion, so distinct words are the better choice.

The renames must not touch the logic. The merge condition stays as it is: the loop breaks when the next start is before `limite` (overlap) or when the gap beyond `limite` is larger than `1 << 20`. The existing comment's example should still hold after the rename. A group at 1000 with transport 500 ends at 1500. A next group at 1600 joins, and one at 1400 breaks the run. The range request to `AbrirTrecho` keeps the same end bound, the last group's `Deslocamento + Transporte - 1`. `ultimo` is assigned from `grupos[fim - 1][0]` at the same point, after the resume and delete handling.

Every use of the old names must be replaced. `ini_` appears in its declaration and twice in the condition. `fim_` appears in its declaration and twice in the `AbrirTrecho` end argument. Any leftover use would break compilation, which makes it easy to catch. I also need to check that `vaiComecar` and `ultimo` are not already declared in the enclosing scope. C# rejects that kind of shadowing, and the build would flag it.

No behaviour changes, so no new test is strictly needed. If the grouping logic already has tests, they should pass unchanged. A useful one to have would cover the boundary cases: an overlapping start breaks the run, a gap of exactly `1 << 20` still merges, and a gap one byte larger breaks. That test would confirm the rename left the comparison untouched.